Some comments in frmMain's message-box button handler and related run-mode code name states that do not exist in the enums, such as "labelOnly", "Idle" and "PreValidating". The comments should name the actual enum members the code uses, so readers are not misled about how printing levels and run modes work.

In the panel button handler, the Select Case on _printingLevel has a branch for PrintingLevel.SingleTagEPCFromClipboard that hides the message box. When Ignore is clicked, the level is lowered to that same member. But two comments call this state "labelOnly", a name that is not a PrintingLevel member. A reader searching for it finds nothing, or wrongly assumes it is a separate mode. The fix is to put the real member name in both comments. Renaming the enum member to match the comments would touch more code and change nothing in behaviour, so that is not worth it.

The same kind of drift shows up in the other partial-class file. One comment says Idle where the code calls SetRunMode(RunModes.ManifestData), and another says PreValidating, which should be ValidateRunning. Those comments need the same correction. No behaviour changes, so there is nothing new to test. A build is enough to confirm nothing else was disturbed.